The EBX type classes under the Sdk.Ebx namespace, such as TextureCompositeAdvancedInputParameter, are hard to read and review. Every attribute is written in fully qualified form, for example global::Hash and global::EbxFieldMeta, and every pointer field is spelled Sdk.PointerRef. The metadata that matters gets lost in the noise, like offsets, field indices and hashes. I want these classes to use the short, plain names the rest of the code would use. The compiled types, their attributes and every metadata value must stay exactly the same, so that serialisation and field ordering do not change at all.

Right now each property on TextureCompositeAdvancedInputParameter carries three attributes: Hash, EbxFieldMeta and FieldIndex. Each one is written with a global:: prefix. The class-level EbxClassMeta, Guid and Hash attributes have the same prefix. The two pointer properties, Image and TypeSetter, and their backing fields _Image and _TypeSetter are typed as Sdk.PointerRef. None of this qualification changes what the code means. It makes every block three or four tokens longer than it needs to be, and the values a reader actually cares about are buried. Those are the byte offsets from 0 to 126, the FieldIndex numbers that do not follow declaration order, and the typeof target on the pointer fields.

The file sits inside namespace Sdk.Ebx. That means an unqualified PointerRef should resolve by walking outward from Sdk.Ebx to Sdk and finding Sdk.PointerRef. The attribute classes are currently reached through global::, so they live at the top level, and unqualified Hash, Guid, EbxFieldMeta and the others should bind to them the same way. So I plan to drop the prefixes and the Sdk. qualifier and leave every argument untouched: the type codes, offsets, null or typeof targets, the false or true flags and the trailing ushort. I am not adding a using alias or a new global using on purpose. Plain name lookup already gets the right answer, and an alias would only move the noise somewhere else.

The edge cases are all about name lookup. I still need to check that nothing in Sdk.Ebx is itself named PointerRef, Hash, Guid or FieldIndex. If one exists, the short name would bind to it and not to the intended type. Guid needs the most care. If any of these files imports System.Runtime.InteropServices, then [Guid(...)] could become ambiguous with that namespace's GuidAttribute, so the usings at the top of each file need a look. On TextureCompositeAdvancedDynamicState, there is a uint property named Hash next to [Hash(...)] attributes. Attribute names are looked up as types, so the property should not capture them, but I want the compiler to confirm that. The TypeSetter property shares its name with the type in typeof(TypeSetter). That expression keeps its current form, and a typeof operand is also resolved as a type, so it is unaffected.

The same cleanup belongs in the sibling classes: TextureCompositeAdvancedEntityData with InputMask, TextureCompositeAdvancedDynamicState with TextureInputMask, and SkyCelestialSingleComponentData with Texture. In that last class I only strip the attribute prefixes and the PointerRef qualifier. I leave the global::Sdk.Ebx.Vec2 and Vec3 property types and the (global::System.Type?)null casts alone for now, so the scope stays consistent. The XML doc comments describe offsets, FieldIndex ordering and hash sharing. None of that changes, so the comments stay accurate as they are.

I am deliberately not touching field order, offsets or initialisers. The class comment warns that FieldIndex order differs from declaration order, and the comment on OverlayColor warns that offsets must match the field types. Any accidental reordering while tidying would break the serialised layout, so this stays a pure change of spelling.

A test should pin this down through reflection, not through the source text. For each affected class it should read the EbxClassMeta, Guid and Hash attributes and each property's Hash, EbxFieldMeta and FieldIndex, and compare them to the expected values. For example, Image should have offset 48 with TextureBaseAsset and index 18, and CompositeAlphaChannel should have offset 126 and index 15. The test should also assert that the Image, TypeSetter and InputMask property types are exactly Sdk.PointerRef. A clean build with no ambiguity errors is the first gate.